When a surface material asset is edited at runtime, shapes that already use it keep their old friction and bounciness. An edit should rebuild the dependent shapes so they pick up the new values after the next step. The demo should show this happening.

The demo program builds a dressed area from a material asset and prints its friction, bounciness, layer and contacts. Then it disables the area and reports shapes and validity. It never edits the asset after shapes exist. That is the case from the task: changing `material.value` has no effect on shapes that are already live. I want the demo to set the value to a `PhysicsShape.SurfaceMaterial` with friction 1, call `material.NotifyChanged()`, run `EngineLoop.Run(1)`, and print the friction of the first shape again. The rebuild is deferred to the step rather than done right away, so the printed value must come after the engine runs.

Beyond the demo, the asset has to track its users and mark them for rebuild on notify. That code probably lives elsewhere and still needs a look. A test should check that the friction reads 1 after the step. It should also check that the later disable path still reports shapes and validity correctly on the rebuilt shape. I also want vector formatting to round to three places, so the printed output is deterministic.